The last-sheet improvement passes don't agree on how a sheet is addressed. Some steps pass the one-based sheet number, others the zero-based index, and the repack pass adds one to an index that may already be the right value. When these disagree, a proposal can rebuild or replace a different sheet from the one being improved, or find no sheet at all. That can quietly waste the work budget or corrupt the layout. Every repack, single-part, relocation and group-repack proposal should act on exactly the sheet under improvement, and all other sheets should stay untouched.

The improver works on the last used sheet. It runs a recompact loop, then up to six single-part repack passes, then a pass over at most 12 removal hints, then the top-left target stages. Along the way it hands a sheet reference to several helpers. The top-left lookup compares `s.Index + 1 == sheetNumber`, so `sheetNumber` is one-based. But `ReplaceSheet(continuation, sheetNumber, trial)`, `RepackPartsIntoSheet(baseline, sheetNumber, ...)` and `EnumeratePartGroups(baseline, [sheetNumber])` all receive that number. Meanwhile `RepackWithoutPart(comps, src.Index + 1, ...)` turns an index into a number. Which convention each callee expects depends on the callee, and the caller can't tell. That mix is the root of the trouble.

I want one rule: sheet-editing helpers take a zero-based index, and any one-based number gets converted once, where it is used. The paired-repack code elsewhere already does this. It notes that `ChoosePair` reports numbers and turns them into indexes before calling `EnumerateCompactionOrders` and the rebuild. So here I pass `sheetNumber - 1` to `WithSheet`, `EnumerateCompactionOrders` and `RepackSheet`. I pass `src.Index` straight to `RepositionPart`. I keep `sheetNumber` as a number for the `First(s => s.Index + 1 == sheetNumber)` lookup, which is already correct. I also considered switching the whole method to indexes. But `sheetNumber` feeds `PackIntoTopLeftTarget` and `RelocateIntoTopLeftTarget` too. Those still take a number, and they convert internally when they build the next result. Changing their signatures would widen the change without fixing anything, so I convert at the call site instead.

The same pass moves these call sites onto the helper names the rest of the partial class is adopting. `Recompact` becomes `Stabilize`, `IsBetter` becomes `IsAcceptedImprovement`, `WithoutPart` becomes `WithoutPlacement`, `RemovalPriority` becomes `DistanceToNeighbor`, and `TopLeftPackingTarget.Collect` becomes `Create`. The packing-unit orderings now sort on `Width` and `Height` instead of `BoundingWidth` and `BoundingHeight`. I need to confirm that `DistanceToNeighbor` still plays the role of the secondary tie-break that the comments call removal priority. If it doesn't, those comments need rewording. I also need to confirm that the unit's `Width` and `Height` still mean the footprint the orderings relied on.

On edge cases: `sheetNumber - 1` is only valid while `sheetNumber` is at least 1. It comes from `Index + 1`, so that holds. `src.Index` is taken from the last sheet with placed parts, so it is a real index. The top-left packing and relocation code already builds results through the same replace helper, so those two call sites change as well. Otherwise relocation would still write to the wrong slot.

Other places that call `ReplaceSheet`, `RepackWithoutPart` or `RepackPartsIntoSheet` with a number probably exist in the other partial files. Each one needs a look so it passes an index after the rename. The group enumeration in the terminal-pair code already moves to indexes, which fits this plan.

A test should build a result with at least two used sheets where the last sheet has room to improve. It should then check that every accepted proposal changes only the last sheet. Sheets before it should keep their placements exactly, and no part should be duplicated or lost. A second case should drive the top-left group-repack path, where the bottom-right recoverable area is below the baseline. It should check that the group repack rebuilds the intended sheet and that the required-area check is evaluated against that sheet.